The loops that sum final and primary energy per zone, for heating/ventilation and for cooling, convert every heat or cooling source with an `as` cast into a second variable before use. The cost-of-cooling code also casts `wsp_aCred` to decimal before clamping it. These casts make the code harder to read. If a collection's element type ever changed, the `as` casts would also turn a type mistake into a null-reference failure at run time. I want these loops and the clamp written without the extra conversions, with identical numeric results and report output.

Today each summing loop runs over a source collection with a generic variable, `item` or `item2`. It then does `var zrodlo = (item as ZrodloCieplaNaCOlubWent)` or `(item2 as ZrodloChlodu)` and calls `QK(strefa.nazwa, m)` and `QP(strefa.nazwa, m)` on the result. Those values accumulate into `energiaKoncowa` and `energiaPierwotna`, both at index `m` and at index 0. The pattern appears in several places: for the unit's own CO and ventilation sources, for rooms with `IndywidualneZrodlaCieplaNaCO` or `IndywidualneZrodlaCieplaNaWent`, in the cooling-energy loop over `item.ZrodlaChlodu`, and in the later block that splits cooling need among sources. Separately, the aC,red clamp is written as `Math.Min(Math.Max((decimal)wsp_aCred, ...fCday[m - 1]), (decimal)1)`.

The casts exist because the loop variable was never given the right name. The `as` does no useful work. If it ever returned null, the very next `zrodlo.QK` call would throw a NullReferenceException rather than report a clear type error. Calling `QK` and `QP` without the `as` requires the element type to expose them. So I expect the collections are probably already declared with these source types, and I need to confirm that. The companion initialisation code also iterates `ZrodlaCieplaNaCO`, `ZrodlaCieplaNaWent` and `ZrodlaChlodu` with typed loop variables, which fits that expectation. Likewise, `wsp_aCred` probably already is a decimal, so the cast on it is a no-op.

My fix is to name the loop variable `zrodlo` directly and drop the intermediate line. The bodies keep working unchanged because they already refer to `zrodlo`. An alternative would be to write an explicit type in each `foreach`, as the initialisation code does. However, an explicit foreach type inserts its own cast, which is exactly the kind of hidden conversion I want to avoid. With `var`, the compiler checks that the element type really supports `QK` and `QP`. If a collection turns out to hold a base type, the build fails and I will see it, instead of the mismatch becoming a runtime null. For the clamp I only remove `(decimal)` on `wsp_aCred`. If that variable were not decimal, the call would no longer resolve to the decimal overload of `Math.Max` alongside the decimal `fCday` value, so the compiler guards this too. I leave the `(decimal)1` literal as it is.

On edge cases: a null element in any of these lists threw before and still throws, now on the direct call rather than after a null `as`. The behaviour therefore stays the same. Numerically, nothing about the order of accumulation or the indices changes. The clamp still bounds aC,red to the range from fC,day for month `m - 1` up to 1. The surrounding comment still describes the printed value before the clamp and the QC,nd line after it correctly.

The same tidy-up belongs in the related controller code: the initialisation of `wyniki` for bridges and sources, the transport and storage loss loops that pass `pom_temi` to `StratyZyskiCiepla`, and the lighting parameter loops over rooms and gain sources. Those places declare dummy variables outside the loop and copy into them. They get the same treatment so the style is consistent. I should still check that `pom_temi` is decimal there before dropping its cast.

A test should run a certificate calculation for a zone that has unit-level CO and ventilation sources, rooms with individual sources, and cooling sources. It should assert that the monthly and annual final and primary energy totals equal those produced before the cleanup. It should also include a month where aC,red falls below fC,day, to pin that the clamped value and both report lines stay unchanged.